The checkbox handlers in MainWindow are named CheckBox_Checked and CheckBox_Checked_1. The names say nothing about which series each one serves. I want names that make clear which handler belongs to Series 1 and which to Series 2, so the code is easier to read and maintain.

MainWindow has two handlers with the same shape. When one series checkbox is ticked, it loads TradeData.GetWeeklyData("MSFT") into radChart.ItemsSource, but only if the other checkbox's IsChecked is false. CheckBox_Checked handles Series 1 and checks Series2. CheckBox_Checked_1 handles Series 2 and checks Series1. The doc comment already talks about Series 2, but the method names don't, so a reader has to read each body to tell them apart. I'll rename them Series1_Checked and Series2_Checked and leave the bodies alone.

The UserControl1 code-behind has the same pair of generic names, so I'll rename those the same way to keep the two consistent. These names are probably wired up as Checked event handlers in the XAML for MainWindow and UserControl1. Those attributes have to be updated at the same time, or the build will fail because the XAML won't find the handlers. I should also search for any other references to the old names.

Since behaviour doesn't change, a test should confirm that ticking each checkbox still triggers its own handler, and that data is loaded only when the other box is unchecked.